The local network adapter code uses misspelled identifiers. The static list of this computer's IP addresses is named `LoaclIPList`, and the public method that fills it is `GetLoacalIPList`. The language setup code in one form has a similar slip, `pCultreInfo`. These names are hard to search for and easy to mistype, and because they look wrong they slow down anyone reading the discovery code. The spellings should be corrected to "Local" and "Culture" across the project. The change is a rename only, and the discovery behaviour must stay exactly the same.

The static field `LoaclIPList` holds one `QueryStruct` per usable IPv4 unicast address: IP, mask and MAC. `GetLoacalIPList` builds that list from `NetworkInterface.GetAllNetworkInterfaces()`. The query routine fills the list on first use, only when it is null. If the count is not above zero it returns false. Otherwise it loops over the adapters, setting `CurLocalQuery`, `ConstPara.LocalIP`, `LocalSubnet` and the socket's local IP in turn, and it broadcasts to 255.255.255.255. Nothing in that logic is wrong. The problem is only the misspelled letters in the names, and a similar typo appears as `pCultreInfo` in a form's language-loading method.

I'm choosing a plain rename over adding a correctly spelled wrapper or alias beside the old names. The field is private static, so its new name reaches only this class. `GetLoacalIPList` is public, so any callers elsewhere in the project probably use the old spelling. I still need to search the whole solution for `GetLoacalIPList` and `LoaclIPList` and update every use, or the build breaks. Keeping the old name as a forwarding method would leave the misspelling in the API, which defeats the purpose. The `pCultreInfo` local can be renamed freely inside its method, including the final `Close()` call. I'll also check for the same misspellings in other files, since the same copy-paste habit may have spread them.

Behaviour has to stay identical. That means the lazy null check, the early return when the count is not above zero, and leaving the last adapter's values in `ConstPara` after the loop. A compile is the main check. After that, a quick run of device search with one adapter and with several should show the same adapters listed and the same broadcast sent, and the toolbar labels and tooltips should still load from the language file.